When submitting a promise to pay fails, the Back button stays disabled, so the customer is stuck on the page with no way to leave. Back should still be blocked while the promise is sending, but it should become usable again whenever the promise was not sent.

SubmitPromiseToPay sets BackButtonEnabled to false before calling TryRequestWithLoadingProgress, and nothing turns it back on afterwards. The comment even says it stays disabled. That is fine on success, because we navigate to the PromiseOutcomeSuccessViewModel page. But if resolving the product id or PostPromiseToPay throws, the wrapper probably swallows the error and shows a message. The customer is then left on the page with Back dead. I'll keep a local flag, set it right after PostPromiseToPay returns, and re-enable Back after the wrapper only when the flag is still false.

I set the flag after the post, not after ShowPage. If navigation fails after a successful post, Back stays off, and that avoids inviting a duplicate promise. I don't use a try/finally around the call, since that would re-enable Back on success too. A test should check that Back stays disabled during the request and after success, and comes back on when GetSingleProductId or PostPromiseToPay fails.